A planning meeting type today records only its name, its responsible person and its business line. Admins need it to carry full meeting setup: whether it is active, when it starts, the Slack channel it is announced in, Zoom account details, a description, and who created it and when.

TypeOfPlanningMeeting is a reference model with a responsible person and a BusinessLine with its BusinessLineId. It has nothing about the meeting itself. It can't be switched off, scheduled, tied to a Slack channel or a Zoom account, or traced to its creator. I'm adding an IsActive flag, StartDate and StartTimeOfDay as nullable DateTimes, a SlackChannel reference, ZoomAccountId and ZoomAuthHeader strings, and a Description. I'm also adding the CreatedOn/CreatedBy pair used across the other models, with CreatedOn defaulting to DateTime.UtcNow. StartDate's comment says Moscow time, while CreatedOn is UTC, so anyone reading them must not mix the two.

The NHibernate map needs matching entries: plain properties, ManyToOne for SlackChannel and CreatedBy, and a CLOB type for Description since it may be long. The table probably needs a migration with the new columns. A test should check that these fields round-trip, including the null start times and a long description.